The sensor serial connection is fragile. Reconnecting can cause incoming lines to be handled more than once. A partial line can leave the receive handler blocked indefinitely. Asking for the COM port name before any port exists crashes. Serial input should be handled once, never hang, and port queries should be safe at any time.

When the port is set up, the code subscribes DataReceivedHandler to mySerialPort.DataReceived with +=. If the same port object is configured again, for example on reconnect, the handler probably ends up attached twice, so each line is processed twice. To make this idempotent I detach the handler before attaching it again. I keep the port object rather than rebuilding it. No ReadTimeout is set, so ReadLine in the handler blocks until a newline arrives. A partial frame would tie up the event thread. I set ReadTimeout to 500. I catch the resulting TimeoutException on its own and drop it quietly, the same way IOException is dropped, so it does not fall into the general Exception branch.

Overlapping DataReceived callbacks could read from the port at the same time. I wrap ReadLine in lock(sp) so only one read runs at once. GetComPortName dereferences mySerialPort without a null check, so it throws before the port is created. It should return an empty string in that case. Tests should check that a line is processed once after reconfiguring, that a line with no newline times out without any error being reported, and that GetComPortName returns "" when the port is null.